The timestamp generator in the login module carries dead branching. After it advances past already-issued values, it re-checks for a duplicate and keeps a recursive fallback call that can never run. The result should stay the same, a unique stamp recorded in the bounded recent list, with simpler code.

Right now the method makes sure TimeStampList exists. Then it increments result while the list contains it. Once that while loop exits, result is guaranteed absent, so the following if (!TimeStampList.Contains(result)) always holds. The trailing return GetTimeStamp() is unreachable, as its own comment admits. The extra Contains is a wasted linear scan, and the recursion only makes readers wonder whether it can loop.

I'll drop the redundant check and the fallback. After the loop I'll add result to the list, trim the oldest entry when Count exceeds 100, and return result. The code is still inside the enclosing block, presumably a lock. The 100-entry window stays as it is, and so does its caveat that an older value could be issued again. A test should pin down that repeated calls within the same tick return strictly distinct, increasing values, and that the list never grows past 100.